Reprocessing a month's payroll is not reliable today. Answering Yes to "Do you want to Reprocess Salary for Selected Month." deletes the month's salary sheet rows before anything is recomputed. If the run then stops, whether because attendance is missing or because an employee's data makes it throw, the month is left with no rows. A second salary structure row processes every employee again. Short time is taken off the basic and also charged as a deduction. A failed run should leave the month's existing rows intact and leave the database usable. Each employee should be paid once, by their own category's structure, and short time should be charged once.

On reprocess, the form runs the DELETE of SalarySheetTemplete for the chosen Month and Year through a SQLiteDataAdapter Fill on the shared sqlite_conn. The inserts run on a separate SQLiteConnection inside a transaction that commits only after the loop. So a failure part-way does roll back this run's inserts, but the delete has already gone through on the other connection. When the run stops with "Please Update the Attendance", or throws on bad employee data, the month ends up empty. The old rows are gone and no new rows replace them.

The fix I'm making puts the delete on the same connection and transaction as the inserts. I set adapt.SelectCommand.Transaction to tr, and I wrap the work in a try so that a failure rolls back and the connection is released rather than left holding a lock. Another option would be to move the delete until after the attendance check, but that still loses the rows on a later exception. It also still leaves two connections writing to the same table. One transaction covers both failure paths. The dtbl query joins SalaryStructure with no ON condition, so every attendance row is paired with every structure row. I want each employee matched only to the structure whose SalaryStructureEmpCat is their category. I also need to check where ShortTime from OtherEaringDedction is applied. It is probably subtracted from the basic as well as added to the deductions, and it should only be a deduction.

There are a few edge cases. The attendance check can trip after a successful run, and the month must keep its two rows. On a first run that throws, there are no rows to keep, and the database has to be free for the next run to succeed. After a thrown reprocess, a retry with fixed data has to work, which shows the connection and transaction were released. A null AddEmpSal3Amount on one employee is a convenient way to make the loop throw.

In the tests, the first-run test gets a second structure row for 'Worker' with different rates. The existing assertions of one salary row and one YTD row per employee then pin down that no employee is paid twice. The reprocess test adds a ShortTime of 300 for employee 2 and asserts SalaryDetilsEarning1 stays 20000. TotalDedction should come out as 0 and 300, so the short time is charged once and not also off the basic. The missing-attendance test gains a second half that runs fully and then deletes MarkAttendenceLeaveTypeOne. It reprocesses with Yes, expects "Please Update the Attendance", and checks two rows remain.

A new test covers the failure path. A first run that throws leaves no rows, and a run after the data is fixed succeeds. A reprocess that throws leaves two rows in place. A final reprocess returns "Payroll Processed Successfully" with both SalaryDetilsEarning1 values at 20000.0. Together these confirm the month keeps its rows and the database is usable again after a failure.